The generic pair class that holds a matched API route is named `Tulpe`. The name reads as a misspelling of "Tuple" and says nothing about what the class holds. I want it named for what it carries: the leftover request path and the API type that serves it. That makes the routing code easier to read.

The route lookup filters `_apis` by regex against `relativeUrl`. It keeps the first registration in list order, strips the matched part from the path, and packs the remainder together with the API type into a `Tulpe<string, Type>`. The class's doc comment already says it holds "the request path left after the route, with the API type that serves it". Only the name is unclear. I'm choosing `ApiMatch` because it names the result of matching a route. I'm not switching to `System.Tuple` or a value tuple, because the class already has meaningful `RequestPath` and `Type` properties and I want to keep them.

This is a pure rename. It changes the class and its constructor, and at this site both the declared variable type and the `new` in the projection. The matching, ordering and `null` check stay as they are. Any other uses of `Tulpe` elsewhere in the project probably need the same rename, so I'll search for them. If the class is public and used outside the project, the rename breaks those callers. No new test logic is needed. The existing routing tests should still show that "api/users/5" under "^(api/users)" yields "/5" with the right type.